Opening an acquisition file whose numbers use a comma as the decimal separator does not give the same result as opening the same file written with a dot. The header "time" marks, the "Time:" cells and the point values are read with the system's culture, so a file whose separator differs from the system's gets wrong times and values, or loses points. The file format declares its own decimal separator, and that should be respected. A file saved with commas should load with exactly the same mark times, column times and point values as its dot-separated copy.

Today the reader already knows two separators: SeparadorDecimal, the one the file uses, and SeparadorDecimalSistema, the one the current culture expects. Three places ignore that difference. The "time" header line is passed straight to double.Parse, and the comment there even says the separator is not swapped. A "Time:" cell has "time:" and "ms" removed and then goes through UsoGeral.ENumero and float.Parse. Plain point cells are lowercased, trimmed and checked the same way. When the file separator differs from the system's, the parse either fails or reads the number differently. In the cell paths, ENumero probably rejects the text, so points and time resets are quietly dropped.

I want one small private static helper that replaces the file separator with the system separator. It should do this only when the file separator is non-empty and differs from the system one, so an unknown or empty separator leaves the text alone and a plain Replace never runs on an empty pattern. I apply it before ENumero as well as before Parse, so the validity check sees the same string that gets parsed. I am not changing the parse calls to use an invariant culture. The rest of the reader already works in terms of the system separator, and swapping the text keeps these three paths consistent with it. One edge case: if the file also used the system separator as a thousands grouping character, the swap could merge digits. These acquisition files write plain decimals, so I accept that risk.

The "time" comment should now say the value is parsed after the swap. For a test, I take an existing experiment file, rewrite it with every '.' replaced by ',', and reopen it. The points at indexes 18 and 19 must still be 45 and 4.5, matching what the dot-separated copy gives.